The input fragmenter builds a list of match collections on every parse, and nothing ever reads it. This is dead state that adds an allocation and confuses anyone reading the method. It should be removed without changing which fragments get produced or published.

In FMCInputFragmenter, the method that splits the keypad text into fragments declares mcCollection, a List<MatchCollection>. At the end of each loop pass it appends that pass's matches. Within the method, nothing reads the list afterwards. The fragments themselves go into _fragments, and a copy of that is what gets published. So mcCollection is written and never read. It probably survives from earlier debugging. I'm deleting the declaration, its comment, and the Add call. I'm not wiring the list into anything, because no caller seems to need the raw matches. Other files in the project are getting the same kind of cleanup, where temporaries are inlined or unused locals dropped.

The local `matches` is still used to build each fragment, so that logic stays as it is. Behaviour should be the same. A test should feed a known keypad string and reader regex through the fragmenter, before and after, and check that the published fragments are identical. It should also cover input that produces no matches.